In a list menu whose entries have no styled background, an entry keeps its selected colour after another entry is chosen, because that colour is taken as the one to restore. Deselection should clear the background. Text views likewise should treat their starting theme size as the baseline until a size is set.

After StyleManager.ApplyStyles, a menu entry's element has a default background colour only if its styles gave one. When they did not, DefaultBackgroundColorSet stays false. The selected style's colour then probably becomes the remembered default, so deselecting "restores" the selected colour. I fix this where the entry is built: once styles are applied and no default is set, I set DefaultBackgroundColor to Color.Transparent. I do not change the element's own first-colour logic, because other callers may rely on it. A test should style "BareItem" with no colour and "BareItemSelected" with 9,9,9, render with item a selected, tap Delta, and check that a's background ColorDrawable is Transparent.

The TextView constructor currently leaves OriginalTextSize and its unit unset. Until a size is assigned, anything that scales or restores text probably has no baseline to work from. I record the theme's TextSize as the baseline. TextSize reports pixels, so the unit must be ComplexUnitType.Px, not sp. A test should check that a fresh text view reports its theme size as the original.